The article property modification dialog in EVTEREL no longer builds against the current pellaVo library. The library now exposes its enumerations differently and has renamed the values this dialog uses: the data kind, the combo editor kind and the message kind. The dialog should compile and work as it did. It still needs to show its "Valor" combo and the two notices for empty or incorrect text. Each combo entry should carry a stored code and a displayed name that the combo can bind to. Sibling dialogs are being brought in line too.

Today the dialog imports `pellaVo.gsEnum` as a namespace and refers to old enum values:
- `gsGenericDataKindEnum.gsGenericDataForm_OnlyShow` for the data kind,
- `EditorKindEnum.gseditCombobox` for the "Ed_Referencia" combo,
- `MensajeKind.mkOk` for the two notices ("El texto introducido no es correcto." and "No ha introducido ningún texto.").

The library now treats `gsEnum` as a type, so I need `using static`. I also need the new value names: `Grid`, `ComboBox` and `Information`. The other EVTEREL dialogs being updated use the same names. They map several former data kinds (`KindComponent`, `gsGenericDataKindCard`, `View`) onto `Grid`, so `Grid` is probably the single remaining general kind. Whether it behaves like the old show-only form still needs a look in the library.

I am adding an alias for `gsCore` pointing at `pellaVo.gsCore`. One sibling resolves `gsCore` to `pellaVo.WPF.gsCore` instead, so an explicit alias avoids ambiguity once `pellaVo.WPF` is imported. I am dropping the `pellaVo.WPF.UserControls` import. I expect nothing here still needs it, but the build will confirm that. I am keeping the edits to renames rather than adding compatibility shims in the library. Shims would only preserve names that every dialog is moving away from anyway.

The combo needs entries whose key and display text it reads by binding, through `DataSourceListKey` and `DataSourceListPath`. Binding resolves properties, not public fields. So I am adding a small entry type with `Codigo` and `Nombre` as auto-properties, and documenting which one is stored and which one is shown. The code that fills the combo should build these entries. Where that happens in the file still needs checking so it uses the new type.

To test, the dialog should compile and open with the "Valor" combo showing each entry's `Nombre`. The value read back should be the entry's `Codigo`. Confirming with no text should show the "No ha introducido ningún texto." notice, and text that fails conversion should show the "El texto introducido no es correcto." notice. Both notices should appear as information messages.